Tenant names such as "Smith & Sons-Ltd" lose their dash and ampersand as the user types them, yet the warning message says those characters are allowed. The name field should keep dashes and ampersands. It should still strip characters a file name can't hold, like "/", and show the message when it does.

Today txtTenantName_TextChanged checks the text against [^a-zA-Z_0-9_\s]. On a match it runs the text through Utility.Clean_Input and puts back whatever comes out. Clean_Input probably removes everything outside that same set, so "&" and "-" get stripped. That contradicts the message telling users dash and ampersand are fine. Utility already has Clean_FileName_Input, and the message wording fits file-name rules better, so I'll call that instead. I won't widen the regex. The regex only decides whether to run the cleaner. If the cleaned text equals the original, the existing comparison leaves the field alone. I still need to confirm that Clean_FileName_Input keeps "&" and "-" and drops "/". I'll update the comment to say the result now depends on that function.

The test should do two things. First, set "Smith & Sons-Ltd" and assert the text is unchanged and nothing is shown. Then set "Ac/me" and assert it becomes "Acme" and the last message shown is the exact invalid-character text.